The BIMBook item-creation methods generate compiler warnings and carry clutter: a local flag that is assigned but never read, and a dictionary built into a temporary just to be returned. The code should be tidied to compile cleanly, with behaviour and return values unchanged.

In the DesignPhase create-or-update method, a local `create` is set to false and then to true when `def.ORID` equals "NEW". Nothing ever reads it, so the compiler warns about a variable that is assigned but unused, and a reader may think it affects later logic. The method then builds a `Dictionary<string, Object>` named `output` and returns it on the next line. I'll delete `create` and return the dictionary initializer directly. The keys "DesignPhase" and "Errors" and their values stay the same, so callers see no difference.

The same pattern appears in sibling classes, so I'll clean them together. That covers the Discipline and Ingredient return dictionaries, and in Calculation the unused `OEdge ed` locals and the unused `ex` in the catch. In Ingredient there are try/catch blocks that only rethrow, which I'll drop. I'll leave the null-ORID throw on `ToUpper` alone; the existing comment notes it, and it is outside this tidy-up. Since behaviour is unchanged, existing tests only need to confirm the returned keys and values are still the same.